The enum that tags where a document change came from has an unreadable name. That name shows up in event arguments, in the model's change-raising methods and in callers such as RefreshItem, so code is hard to read. It should be renamed DocumentChangeSource everywhere it is used, with no change in behaviour.

RefreshItem checks that the index is below the model's count. It then tells the model that the item changed, passing a change-source value from an enum whose name is unreadable, plus a new context object. The same enum type shows up in many places. It is the parameter type of the model's single-branch change method and of its range-change helpers. The text-insertion paths pass members of it, and a stored event-args field and a constructor parameter use it as their type. The name says nothing about what the type means, and that is why it needs renaming.

I'll rename only the type to DocumentChangeSource and leave every member name and every argument as it is. The values passed along stay identical, so behaviour can't change. Every file that names the type has to be updated in the same step, or the build breaks. A normal build is enough to prove nothing was missed. Existing tests that raise change events should still pass.